The asset queue screen breaks easily. If loading the queue fails, whether on first open or on pull-to-refresh, the exception escapes. The page is then left busy or refreshing with no message to the user. Clearing the selection after removing an item or reloading does not update the UI either. I want load failures logged and shown as an error message, and the selection visibly cleared.

Right now the initial load and the refresh handler both await LoadItems() with nothing around the call. Any exception skips the lines after it that reset IsBusy and IsRefreshing, and nothing tells the user. I'll wrap those calls in try/catch, log with Log.Error(null, ex) and call ShowErrorMessage(), matching the pattern the other load path already uses. Because the catch falls through, the existing resets still run. Separately, the reload path and the remove path assign the backing field selectedItem = null. That bypasses the property setter, so bindings are probably never notified. Using SelectedItem = null fixes that.

In the remove path, the await on apiQueueService.RemoveAssetsAsync currently uses ConfigureAwait(false). The code after it mutates ItemsList, which is probably bound to the view, and sets SelectedItem, which is bindable, so both should run on the captured context. I'm dropping ConfigureAwait(false) there, as other view models are doing for their post-await UI updates. I'm not touching the LoadItems awaits themselves. A test should check that a throwing LoadItems leaves IsBusy and IsRefreshing false and shows the error. It should also check that a removal raises a property change for SelectedItem.